The Boot 1 and Boot 2 loader works only over RS232. When the application is set to any other communication method, such as network or USB, the download is refused at once with an "invalid communication method" message. Printers reached only over those links therefore cannot have their boot images updated from the tool. The loader should accept every configured communication method. It should bring the printer to Boot 1, write Boot 2 and Boot 1, and return the printer to its application. It must also keep working across the printer restarts that happen during the process.

At present, DownloadBootFiles starts by comparing BRIBERIO.MainForm.AppsSettings.CommunicationMethodStr with DO_COMMUNCATION_METHOD.RS232. If they differ, it throws a DO_StatusException with the BRIBERIO_BOOT1_BOOT2_INVALID_COMMUNICATION_METHOD text, so only a serial link ever gets as far as the file checks. I think the restriction exists because the printer restarts at two points. The first is the switch from the application into Boot 1. The second is the reset from Boot 1 back to the application. A serial port does not care that the device went down, so the existing flow just waits for the beacon or for the printer on the same channel. A TCP connection or a USB device handle does not survive that restart. The wait would then run against a dead channel.

I will remove the method check. After each of the two restarts, and before the wait that follows, I will reopen the channel. The first spot is right after the app-to-Boot-1 switch succeeds, before the BRIBERIO_WAIT_FOR_BEACON report and the WaitForDataOnCurrentConnection call. The second is after ResetPrinterInBoot1Context, once the baud rate has been restored and before WaitForPrinter. A small private helper will handle both. It sleeps for a short moment so the printer has actually gone down, then calls CloseCommChannel and OpenCommChannel on the DO_DLP. One could instead branch on the communication method and reconnect only for non-serial links. I prefer to treat every transport the same way: the code stays linear, and closing and reopening a serial port should be harmless. I will also correct the class and method summaries so they no longer say "over RS232" or mention checking the method.

There are edge cases to think about. If the open happens before the printer's network stack or USB enumeration is back, it may fail. The wait that follows has its own timeout, though, and probably reports the failure through the usual messages. The fixed delay is a guess at "long enough to be down", not "long enough to be back up". The wait covers the second part. The BRIBERIO_BOOT1_BOOT2_INVALID_COMMUNICATION_METHOD resource string becomes unused. I still need to check where else it is referenced before deciding whether to drop it.

For the beacon wait to work over TCP, the TCP transport must report pending data. That means its BytesToRead override has to return the socket's Available count while the socket is connected, and 0 otherwise. That override goes in with this change. I still need to look at whether the USB transport already answers BytesToRead correctly.

A test should confirm three things. Starting the loader with a non-RS232 method no longer throws, and it still rejects invalid Boot 1 and Boot 2 files. After each stage switch the channel is closed and reopened before the beacon or printer wait. A full Boot 2 plus Boot 1 download over the network ends with the printer back online in its application.